Setting a screen saver currently does nothing. Both the plain-file and the package screen-saver entry points return no result, so callers cannot apply a screen saver or report why it failed. Package screen savers should go through the same key lookup, extraction and error reporting as package wallpapers, with the same error codes, toasts and login or upgrade follow-ups, and then be applied. Separately, the retry log after a render error can crash when the retry returns no result, and the connection to the wallpaper RPC service should use the shared pipe-name constant.

Today `DoSetNormalScreenSaver` and `DoSetPackageScreenSaver` both return null, although `SetScreenSaver(id, format, filePath)` already exists to do the actual work. The package wallpaper path is the only place in `WallpaperSetHelper` that knows how to turn a package into a usable file. Inline, it reads a key from `extArgs` or asks `EngineClient.GetEncryptKey`, maps the server error codes to `ApplyResult` values, extracts the package through `WallpaperPackageService.ExtractCustomPackageAsync`, and checks that the extracted original file exists. That logic cannot be reached by anything else.

The plain screen saver is simple: I pass the path straight to `SetScreenSaver` and return its result. For the package screen saver I don't want a second copy of the key and extraction block, because the two copies would drift over time in their error codes and toasts. So I move that block into a private helper that returns either a failure `ApplyResult` or the extracted file path. The package wallpaper path calls it and returns the failure when there is one. The package screen saver calls it and hands the file to `SetScreenSaver`. I prefer returning a tuple over throwing or using an out parameter. Each failure branch already builds a specific `ApplyResult` and shows its own toast or login trigger, and the callers only need to pass that result on. Every early `return ApplyResult...` becomes `return (..., null)`, and the success case returns `(null, path)`.

For the screen saver, `preview` is false and `extArgs` is a new empty dictionary. An empty dictionary means the key-from-`extArgs` branch is skipped and the key is fetched from the server, as the wallpaper path does when no key is supplied. Because `preview` is false, the login scene chosen on limit or login errors is the non-preview one. The existing comment about an empty or non-string `extArgs` value falling back to the server fetch still holds after the move. I keep the `Log.Debug` messages as they are. The helper dereferences `extArgs` directly, so I still need to check whether every caller of the package wallpaper path can pass null there. The detail view model's new preview call passes `extArgs: null`, and I should confirm it is handled before it reaches this helper.

In the exception-retry wrapper, the second attempt after `ErrorCode.EngineRenderError` can come back null, and `result.ErrorType` in the log line would then throw. I make that access null-conditional so the wrapper still returns whatever the retry produced. Callers such as the new preview path already turn a null result into `UnExpectedException`.

The RPC connection used while gathering applied wallpapers currently names `GeneralConst.WallpaperRpcServicePipeName`. I switch it to `Common.Rpc.Constants.WallpaperServiceNamePipeName` so that it matches the shared constant that the service side probably uses. It is worth checking that the two names resolve to the same pipe.

For tests, I want a plain screen saver to reach `SetScreenSaver` and return its result rather than null. A package screen saver should come back with `CongfigVersionIncompatible`, `WallpaperLimitReached`, `NeedLogin`, `EncriptKeyGetFailed`, `EncriptKeyEmpty` or `PackageExtractFailed` under the same conditions as the package wallpaper. When extraction succeeds, it should apply the extracted file. The package wallpaper path should keep its existing results with a key from `extArgs` and without one. A retry that returns null should log without throwing.